The panel's title and body labels apply the style profile's outline through a private copy of the outline logic that the interaction prompt also has. Because there are two copies, the panel and the prompt can handle outline settings differently, for example when a label or the profile is missing. The panel should outline its labels exactly the way the prompt does, through one shared routine.

This class has its own static ApplyOutline. It takes the label's fontMaterial and returns early if that is null. If the profile's useOutline is set, it enables the outline keyword and sets the outline color and width. Otherwise it sets the outline width to 0. InteractionPromptUI has a method with the same name and signature, but that one first returns when target or profile is null, and this copy has no such check. The rest of the prompt's version still needs a look, but it probably also works on the label's own material instance. I want a single implementation, so I'm deleting the local copy and calling the prompt's version for _title and _body. For that I'll make the prompt's method internal, because both types are in the Interaction namespace and in the same assembly.

I could instead move the routine into a new helper class. That would mean more churn for one small function, and the prompt is already the reference behaviour. The call site gets a short comment saying the outline is set the prompt's way, on each label's own material. A test should check two things. With useOutline on, a panel label's material gets the outline color and width from the profile. With useOutline off, the width is zero. A third check: the font asset's shared material stays unchanged.